The symbol editor's drawing conventions are hard-coded as magic numbers and hex strings in each tool and in the editor surface. These cover the 0.35 mm line weight, the 3.5 mm text height, the 1.25/2.5 mm grids, and the preview, pin, anchor and origin colours. Each tool repeats its own copy, so changing a convention means hunting down every duplicate, and the copies can drift apart. Each convention should be defined once and shared by every tool.

Today RectTool commits a RectPrimitive with a literal 0.35 line weight. It paints its cursor cross and dashed drag preview with the literal "#2F5E8D". CircleTool, LineTool and TextTool repeat the same literals. The surface snaps to 1.25 and 2.5 and draws grid levels with those same pitches, and pin, anchor and origin colours are inlined there, with the pin colour inlined again in PinTool. Nothing ties these copies together, so one tool could quietly end up with a different weight or colour from the rest.

I'll gather the drafting dimensions in one place, SymbolDrafting, with LineWeightMm, ArtworkTextHeightMm, GraphicsGridMm and BaseGridMm. Drawing colours go on DraftPainter as SelectionColour, PinColour, AnchorColour and OriginColour, because that class already owns the painting helpers. I'm keeping colours apart from dimensions: dimensions describe the saved symbol, while colours are only editor chrome. This is purely a refactor, so every value must stay exactly the same.

Two things need care. PinTool's status hint interpolates the grid pitch, so the displayed text has to stay identical. LineTool's comment mentions 0.35 by value, which is fine while it still matches. Other files probably hold the same literals and still need a look. A test should check that each tool still commits primitives with a 0.35 weight, that text is placed at 3.5, and that snapping still lands on 1.25 and 2.5 multiples.